The error popup looks up its title and message by matching the numeric errorType query value against bare literals 1 through 14. Nothing in the popup ties those numbers to the validation outcomes the EFT ad hoc client reports. If the client's status values are renumbered or reordered, the popup quietly shows the wrong message, and a reader cannot tell which failure each number stands for. The popup should match on the client's own validation status values. The text each code shows to users must stay the same.

At present the Page_Load logic tries to parse Request.QueryString["errorType"] as an int. On success it copies the value into a throwaway tempVar and switches on it, with cases 1 through 14 that set errorMessage.Text and errorTitle.Text to constant strings. A value that fails to parse goes to the else branch, which, per the existing comment, shows the fixed code 10009. There is also a default case past the lines I'm touching. The numbers are meaningful only because the sending side happens to use the same ones, and nothing in this file says so.

The sender's codes come from the validation status enum in the Caldavel.EFTAdhoc.Client namespace, EFTAdhoc.EFTAdhocValidationStatus. Its members are Error_FromIsEmpty, Error_ToIsEmpty, Error_FilesNull, Error_ImageLogoPathEmpty, the four Is-invalid checks for From, To, Cc and Bcc, the four restricted-domain checks, and the two not-enough-space conditions. I want each case label to be (int) of the matching member. That keeps the switch over an int, so the parsing and the 10009 fallback stay untouched. Switching on the enum type itself would mean casting the parsed int to the enum. It would read nicely but gain nothing, because any int casts to an enum anyway. The (int) cast in each label keeps them compile-time constants. Until I add a using for Caldavel.EFTAdhoc.Client, these names won't resolve. tempVar adds nothing, so I'll switch on errorType directly.

The pairing is the real risk. I have to check each member's underlying value against the literal it replaces: FromIsEmpty 1, ToIsEmpty 2, FilesNull 3, ImageLogoPathEmpty 4, FromIsInvalid 5 through BccIsInvalid 8, the restricted-domain members 9 through 12, NotEnoughSpaceonTemp 13 and NotEnoughSpaceonFileServer 14. The message texts make the mapping plain, for example the Temporary Directory message belongs with the Temp member. Still, I need to confirm in the enum definition that the numbers actually line up. If they don't, the popup's behaviour changes, which may be right, but then the callers building the errorType URL need a look too. I also need to confirm that no two of these members share a value, because C# rejects duplicate case labels at compile time.

Some things stay as they are on purpose. Every message string and title stays word for word, including "cannot delivery", "notify to your" and the "Invalid Input" title on the two full-drive codes, which an existing comment already points out. This work is about where the numbers come from, not about the wording. The comment about Label.Text rendering <b> tags unencoded still holds, since only constant strings are ever assigned.

Nothing else in the file has to change. The project must reference the assembly that holds Caldavel.EFTAdhoc.Client. It probably already does if other pages use the client, but that needs a check. Whatever builds the popup URL on the sending side probably already casts the same enum to int. If it uses literals instead, it should be moved over the same way, so both ends agree by name.

A test should request the page with errorType set to each enum member's integer value and assert the expected title and message. That pins down the mapping. It should also send a value outside the defined members to reach the default case, plus a non-numeric value and one beyond Int32 range, both of which should still show code 10009 through the else branch.